Generating the bank remittance file name depends on reading the day from the server login date. When that value is not held as a typed date, extracting the day part can go wrong. The file name, "E" + agreement number + day, month letter and series, must come out reliably.

The extension is built from three parts: the day of Dt_Servidor_Login read with DatePart(DateInterval.Day, ...) and formatted "00", then the first letter of the month name in upper case, then Serie. I think Dt_Servidor_Login is probably not declared as a Date. DatePart has one overload that takes a DateInterval and a DateTime and another that takes a string interval and an Object date. With an untyped argument, VB may resolve to the wrong overload, or to a late-bound call, and then convert the enum to a string interval. Wrapping the value in CDate makes it a DateTime at compile time, so the DateInterval overload is chosen.

Month(...) takes only a date, so it has no such ambiguity, and I leave it as it is. The same DatePart pattern on Dt_Vencimento and mEmiss in the parcel screens gets the same treatment. A test should check that a login date such as the 7th of March gives "07" plus the culture's month initial plus the series. It should also check that CDate still accepts the value as it is stored.